Under Mono, the main form's MDI area does not behave as intended. The form creates its own MdiClient and ignores the one we add. The MDI area then gets no fill docking, background colour, paint or mouse handlers. Child windows should open in a properly styled, docked MDI area on Mono, just as they do on .NET.

Right now the constructor creates a fresh MdiClient, stores it in _Mc and adds it to Controls. It sets Dock, Name, BringToFront and the Paint handler, and only after that sets IsMdiContainer = true. After that it assigns BackColor and hooks MouseDown on _Mc. On Mono, setting IsMdiContainer creates the form's own MdiClient and ignores the one added earlier. All the docking, colouring and handlers therefore land on a control that is not the real MDI host. Moving the IsMdiContainer line alone would still leave a second client in Controls.

My plan is to set IsMdiContainer first, then take the form's existing client with Controls.OfType<MdiClient>().First() and configure that one. Then there is only one client, whichever runtime created it. First() will throw if no MdiClient exists. On .NET, IsMdiContainer creates one too, so this should hold. A check should confirm that exactly one MdiClient is in Controls and that it carries the name "mdi_client", fill docking, _BgColor and the handlers.